Some UI tests need to write data (preferences, a drift report) before the main window opens. Today they build the window by hand, pump events themselves and remember to reset App.MainWindow afterwards, which duplicates the harness's own setup and is easy to get wrong. Tests that fake a running program by copying sleep under another name also each copy, start, kill and clean up the process their own way, and not all of them make the copy executable or bound the wait. I want the harness to cover both cases so every test opens the window and handles fake processes the same way.

Right now the test harness builds the window only in its constructor, when asked for one, and it builds it from the preferences on disk at that moment. So a test like StartAfterAnUpdateShowsTheNotesOnceAndAboutListsEveryVersion, which has to save a ProductPreferences with LastVersionSeen "8.11.0" first, passes false and then builds its own MainForm, calls Show and Application.DoEvents, and ends with App.MainWindow = null. It also skips Program.ApplyLook, which the harness runs before it creates its form, so this window doesn't open the way the others do. SettingsTests has the same hand-built pattern for the drift report test.

The simplest fix the code suggests is a constructor that takes preferences, but that forces the data writes to happen before the harness exists, and the harness is what points the data root at a temp folder. So I'll keep the constructor creating the root, and move the window setup into a Show(prefs) method that the constructor calls when window is true. Because the form is then assigned outside the constructor, Form can't stay readonly. It becomes a property with a private setter. The test can then call ui.Show(ProductPreferences.Load()), use the instance Find and ui.Form.OpenPage, and drop its own using block and the App.MainWindow reset. I still need to check that Dispose closes the form and clears App.MainWindow whether the window came from the constructor or from a later Show.

For the fake processes, GamesTests already has the fuller version. Its FakeGame copies /bin/sleep, runs chmod +x on the copy, and starts it. Its Stop kills the process, waits at most 5000 ms and disposes it. The suspect test in AppsTests copies without chmod, and its cleanup calls WaitForExit with no limit and never disposes. I'll move both helpers into the harness as StartSleep(exe, seconds) and Stop(process). FakeGame becomes a one-line call to StartSleep, GamesTests' private Stop goes away, and the suspect test starts its copy with StartSleep and calls Stop inside its existing finally block. Stop keeps swallowing exceptions, since the process may have exited already.

No new behaviour needs a test. The existing tests carry it. The update test must still see the "Atualizado para a versão 9.0.0." toast, the stored LastVersionSeen moving to "9.0.0", and the About history in descending version order. The drift test must still show the confirm text once, and the game and suspect-process tests must still detect the renamed sleep copies and leave no process behind.